Some names in the item view models don't say what they hold. The local that holds the cleaned-up dial string is called phoneMemoEmul, and the label view model's automation id string is called InfoIndex. Both should get names that describe their content, with no change in behaviour.

In the call command, I trace the category, then strip spaces from _contact.Phone into a local named phoneMemoEmul. I pass that local to PhoneDialer.Open inside a try/catch that shows an alert on failure. The empty check still looks at _contact.Phone itself, not the local. The name phoneMemoEmul is unclear and says nothing about the value, which is just the number to dial. I'm renaming it to phoneNumber at its declaration and at its single use in the dialer call. The order stays as it is: the Replace still runs before the empty check and still needs Phone to be non-null. The empty check still tests the raw field.

In ItemLabelInfoViewModel, InfoIndex holds a string like "question3info", not an index. Renaming it to InfoAutomationId makes its purpose clear. It is a public property, so any view bindings or UI tests that reference InfoIndex probably need the new name too. I still need to check those. A test can pin that index 3 yields "question3info".